The WPF host for the GAF preview window forwards each dependency property to a native entry point with an opaque name such as SetFlagPair, SetFlagY, SetFlagR, SetIntValueA or SetDoubleValueC. Nobody reading the property callbacks can tell which native setting a call changes without tracing it elsewhere, and the doc comments repeat those opaque names. The native interop surface should use names that say what each setting does (zoom to fit, edge highlighting, shadow mode, backdrop position and so on), and the comments should match. Behaviour must not change; this is for readability and maintenance.

Most property-changed callbacks in GAFControlHwndHost cast the new value and pass it to a GAFNative method named only by a type and a letter. OnZoomToFitChanged and SendMachineToPreviewWindow call SetFlagPair(window, true, false). OnUnzoom80PercentChanged calls SetFlagY(window, false). The bool settings go to SetFlagR, SetFlagO, SetFlagL, SetFlagK, SetFlagI, SetFlagH and SetFlagE. The ints go to SetIntValueA, SetIntValueB and SetIntValueC, and the doubles to SetDoubleValueA, SetDoubleValueB and SetDoubleValueC. The only thing tying a call to its meaning is the property it sits under. Nothing stops a SetFlagK being pasted into the wrong callback, and the XML comments on OnZoomToFitChanged, ShadowModeToGAFValue and BackdropPositionToGAFValue pass the opaque names on to the reader.

I want each native member named after what its callback sets. SetFlagPair becomes ZoomToFit, and SetFlagY becomes Unzoom80Percent. SetFlagR becomes SetEdgeHighlighting, SetIntValueC becomes SetEdgeHighlightComponentColorBlendPercent, and SetFlagO becomes SetSmoothVertexNormals. SetDoubleValueC becomes SetSharpEdgeCutoffAngle, and SetDoubleValueB becomes SetFitSpacing. SetFlagL and SetFlagK become SetShowFloor and SetShowMachineAxes, and SetDoubleValueA becomes SetClipPosition. SetFlagI becomes SetOccludedGlow and SetFlagH becomes SetSoftShadows. SetIntValueB becomes SetShadowMode, SetIntValueA becomes SetBackdropPosition, and SetFlagE becomes SetSpaceballRotationIsWrtWCS. I take each name from the dependency property that feeds it. That mapping is the only evidence of meaning I have, and it matches what callers already rely on.

The code suggests another option: keep the letter names and add comments at every call site. I reject that because the comments would drift from the code, and the opaque name would still be all a reader sees in the native declarations. I could also add wrapper methods with clear names on the host. That doubles the surface and leaves the misleading names in GAFNative. Renaming the entry points on the managed side is cleaner. Those are probably P/Invoke declarations. If so, the native export name must stay the same, for example through an EntryPoint attribute, or the native side must rename its exports in the same change. I still need to check which way GAFNative binds.

Arguments and conversions stay exactly as they are. The byte round-trip on SetEdgeHighlighting, SetSmoothVertexNormals, SetShowFloor and SetShowMachineAxes is still there and still yields the same bool. SetClipPosition keeps the division by 100.0. ZoomToFit keeps true and false as its arguments. The one-shot triggers still reset their properties after the call, and the state flags still forward both true and false. The null checks on m_PreviewWindow stay where they are. The mapping helpers keep their codes, and only their comments now name SetShadowMode and SetBackdropPosition. I rewrap those comments where the longer names push past the line width.

Other files need work too. The GAFNative class needs the new declarations, and possibly the native header and exports. Every other caller of the old names has to move, because a rename leaves no alias. I have to search the whole solution for SetFlag, SetIntValue and SetDoubleValue so nothing compiles against a removed name. A leftover reference would fail the build, which is the good case. The risk is two similarly typed methods being swapped, for example SetFitSpacing and SetSharpEdgeCutoffAngle, which both take a double. The compiler would not catch that.

So a test should pin down the mapping. For each dependency property, changing its value should invoke the expected native entry point with the expected converted argument. That can be done through a fake or by recording calls if GAFNative can be substituted. ClipPosition is a special case and should be checked to pass the value divided by 100. The ShadowMode and BackdropPosition mappings should keep their codes, including the fallback to 1. The ZoomToFit and Unzoom80Percent triggers should still reset to false after firing.